The localization lookup carries guards that quietly hide real problems. A null key turns into an empty string, and a missing strings resource only logs an error and leaves an empty table. Both should fail loudly at the point of misuse, in line with the leaner style the other managers are moving to.

Today GetString returns string.Empty for a null key before it even loads the table. When LoadStrings cannot find the STRINGS_FILE TextAsset, it logs an error and returns, leaving m_Strings as an empty dictionary. From then on, every lookup just falls back to returning the key. That keeps the game running, but the screens fill with raw keys and nobody notices a resource that was never packaged. The same guard-and-log pattern is being dropped from the window and save code, so this file should match.

I will delete both checks rather than turn them into asserts or exceptions of my own. Dereferencing a null asset.text, or probably the dictionary lookup on a null key, already throws at the exact spot with a clear stack trace. Callers that passed null on purpose now need a look. A test should check that a known key returns its text, that an unknown key returns the key, and that a missing strings file now raises an error instead of producing an empty table.